The filter options screen reads the project name from the application settings itself, in its constructor, while the input screen's presenter already holds that name. The name therefore comes from two places. If the setting is missing, the lookup returns null and the `ToString()` call throws, so the screen cannot even be constructed, for example under the test harness. Every alert on the filter screen should take its title from the one project name the presenter holds, and the screen should build without reading configuration on its own. Folder filtering and export behaviour must stay as they are.

Today the filter options control keeps a private `m_ProjName`. Its constructor fills it from `System.Configuration.ConfigurationSettings.AppSettings["ProjectName"].ToString()`, and every `SysUtil.ShowAlert` on the screen except the Advanced_Setting / Folder_Name alert passes it as the title. These alerts cover the impersonation login failure, login success, missing or invalid Office 365 credentials, no category chosen, a bad mail or calendar date range, and no account selected. The same constructor also creates an `InputUserControlPresenter(null)` to get the Office 365 sign-ins. The input screen already uses that presenter's `m_ProjName` as the title of its own alerts.

The problem is the duplicate lookup. `AppSettings` returns null for a missing key, and calling `ToString()` on that throws during construction. So the filter screen depends on a config entry that nothing else here needs it to read directly. `ConfigurationSettings` is also the obsolete API. The presenter already exists on this control, so the simplest fix is to drop the field and the constructor line and read `m_objInputUserControlPresenter.m_ProjName` at each alert. Alert titles then come from the same source as on the input screen. I update the presenter field's summary to say it holds the project name as well as the sign-ins.

I could instead keep the field and copy it from the presenter in the constructor. That still leaves a second copy for no gain, so I read it at the point of use. I still need to check how the presenter sets `m_ProjName` when it is built with a null view. If it does its own config read that can throw, the fault has only moved. That decides whether a missing setting actually stops blocking construction.

While I'm in `ValidateInputs`, I replace the include-folder loop with a LINQ chain: split on commas, trim, drop the empty entries, then `ToList`. This needs `using System.Linq`. The meaning must match the old loop exactly. The old loop compared the trimmed text to "" and added the trimmed text, and the new chain trims first and then filters on the trimmed value, so the kept entries are the same. The existing `Count == 0` check still raises the Advanced_Setting / Folder_Name alert when only commas or spaces are entered. Building the `ExportReport` with an object initializer for `m_objMainForm` is purely cosmetic. The alert under the Advanced_Setting title keeps its own title and does not use the project name.

Nothing else on the screen should change. The order of validations stays as it is, and so do the messages and icons, the `CheckOfficeTargets` flow, and the export start through `LoadExportReportScreen` and `StartExporting`. Other code that relied on this control reading configuration still needs a look. The migration tests now share a base class that sets up the stub tenant store, and they construct this screen.

A test should show that the filter control can be constructed and driven through Start by the migration tests, where configuration may not be set up. It should also check that the include-folder text " a, ,b " yields exactly "a" and "b" in that order. A value of only separators should produce no folders and trigger the Folder_Name alert rather than a migration. Existing migration runs with date filters and impersonation should produce the same migrated mails as before.